The cloud-phone view for selecting several phones by count has OK and Cancel buttons that do nothing yet. OK should check that the entered count is a number, warn "请输入数字" if not, and otherwise apply the selection and close the dialog. Cancel should close it.

Right now the code-behind of this view only calls InitializeComponent, so the OK and Cancel buttons have nothing behind them and the dialog can't select anything. The monitor view model already exposes MultiSelect(count) on MultiWinMonitorViewModel.Self, so the view only needs to read TxtCount, check it, and pass the value on. I'm following the same click-handler pattern as the sibling multi-search view in this folder, rather than adding a separate view model, because the logic is one call.

For validation I'm using IsNumber() together with int.TryParse. That way empty, non-digit, and overflowing input all show the "请输入数字" toast via VToastBox on the hosting window from this.Get() and leave the dialog open. Whether zero or a count above the number of phones is handled needs checking in MultiSelect. On success I set DialogResult to true, and Cancel just closes the window. Tests should cover non-numeric input keeping the dialog open, and valid input calling MultiSelect with that count.